The log-in form treats any loss of focus as a request to leave. That includes focus moving to another window of the same program. So when the forms list opens after logging in, or when the "close the application?" question box appears, the program reacts as if the user walked away. It can ask to exit or quit outright, even when the user answers No. Focus moving within the program should be ignored, and answering No must keep the program open.

RAASADMob_Deactivate currently acts on every deactivation. Outside an exit it calls Close, which raises Closing and its confirmation. During an exit (executandoSaida set) it disposes and quits straight away. The Closing handler sets executandoSaida before showing the MessageBox, so the box itself taking focus fires Deactivate and disposes the form before the user's answer counts. No therefore cannot keep the program open. Opening the forms list after entrar() likewise deactivates the log-in form and triggers the exit question. The simplest criterion is whether another form of the application is open, so I return early when Application.OpenForms.Count > 1. Guarding only the executandoSaida path would leave the forms-list case broken. I also need to correct the comment above executandoSaida, which currently says Deactivate will exit.

In VoltaESai the test should invoke OnDeactivate by reflection while the forms list is open and assert that no dialog text is recorded. For the exit click, a timer should find the MessageBoxForm, fire Deactivate while the box is up, and answer No. Then the form must not be disposed. The existing Yes path afterwards still has to exit.